The morpheme system component refers to its owning game object through different names and types than the other animation components. I want it to use the same owner and entity vocabulary, so code reads consistently and can move between these components without renaming. Behaviour must stay the same.

During initialization, MorphemeSystemComponent passes the inherited GameObject property to CreateAndRegisterCharacterDefs, and that method declares its parameter as GameObject owner. The animation components call the owning object "owner" and think of it as an entity. This component is the odd one out. I add a protected internal owner getter on the Component base that returns this.GameObject, the same thing the existing accessor returns. So switching the call to owner is only a rename and cannot change which object is passed.

For the type, I use a file-level alias, Entity = GameObject, rather than introducing a real Entity type. A new type would ripple through the whole engine, while the alias keeps everything binary-identical. Inside CreateAndRegisterCharacterDefs, the parameter named owner shadows the new property. That is harmless here because both hold the same object. I also bring in a static import of Ixtarex.Engine.Math, probably so math helpers can be called unqualified, as the other components do. The alias and static import apply only to this file, not to other files in the same partial class. A test should confirm that initialization still registers the "AllNetworks" character definitions against the component's own game object.